In the file-import routine, the counter that decides whether the header (cabecera) insert still needs to run is called `_1`. The name says nothing about its purpose, which makes the SLI-processing logic hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The counter starts at zero before the read loop. Inside the SLI record handling, the block guarded by `_1 == 0` builds and runs the header insert query, using the DOC, F_R, T_R, S_F, S_T and SOR values read before that line. After the insert succeeds, the counter is incremented, so later SLI lines skip the header insert. The name `_1` hides all of this, and it is easy to mistake for a literal or a throwaway variable. Renaming it to `iCabeceras` ties it to the header inserts it counts and fits the Spanish naming used in the nearby `RecibioCab`/`RecibioDet` flags.

I keep the type, the starting value, the equality test and the increment exactly as they are. I do not turn it into a Boolean. That would read better, but it is a behavioural refactor and goes beyond a rename. I need to update every use of `_1` in the method. I should also search the rest of the file for any other reference. No new test is needed beyond checking that an import still inserts one header only, at the first SLI record.